The sign-up screen's birthdate picker refers to a `DatePickerMode` value named `Datepicker_6_Month`, which no longer matches how the enum names its day-and-month mode. The sign-up view model should pick the day-and-month mode under its current name, so it builds against the updated enum. The picker and the birthday helper hint should behave as before.

Today the sign-up view model sets `BirthdateDatePickerMode` to `DatePickerMode.Datepicker_6_Month`. `BirthdayHelperText` compares against the same value to choose `DateFormat.DayMonth`; any other mode gets `DateFormat.DayMonthYear`. The result is upper-cased and formatted into `Strings.UserInfo_Birthday_HelperText` together with 13. The enum member for the day-and-month picker is now `DayMonth`, so both references must move to it. If I rename only the field's default and miss the comparison, the comparison still names the old member and the view model does not build.

I am not adding an alias or a mapping layer, because a straight rename keeps the intent clear. Other places that use `DatePickerMode` probably need the same update, and I still need to search for them. This batch also touches several other view models for API shifts, such as the `ShowTwoOptionsFlyoutAsync` signature. A test should pin down that the default mode yields the upper-cased day-month hint and that a different mode yields the day-month-year hint.